Many property getters and helper methods across the wrapper classes build a value in a temporary local variable, then return that local on the next line. This applies to CFviArcEdge's center and start/end angles among others. The pattern adds noise to already dense unsafe code. The goal is to return the constructed value directly, with exactly the same behaviour, so these accessors are easier to read and review.

Today the CFviArcEdge Center getter reads the third and fourth doubles of the native point structure into a new CFviPoint. AngleSt and AngleEd take the pointer from EdgeFcn.Arc_GetStartAngle or Arc_GetEndAngle and wrap a->CFvAngle_value in a new CFviAngle. Each getter stores the result in a local and returns it immediately. The local does nothing: nothing else reads it and no cleanup runs between the assignment and the return. I can fold the construction into the return statement without changing semantics. I'm keeping the explanatory comments about memory layout and copy semantics, since they still describe the returned expression.

The same idiom shows up in the GDI ellipse and arc classes, the rectangle and ellipse data classes, and CFviFPMParam, so I'm cleaning those up in the same pass for consistency. In ToCFviEllipse I drop only retval and leave the center and angle locals alone. In every case the pointer offsets and the degree or radian conversions must stay exactly as they are. The one behaviour worth pinning down in a test is that each getter that constructs a new point or angle still returns a fresh copy: mutating the returned point or angle must not change the native object. Existing property round-trip tests should cover this unchanged.